Several effect animations in the big chunks effect class take their sprite-sheet row, column or frame count from animation-ID constants that have nothing to do with sheet layout. The dust clouds, fire, air suck, player point markers, player dust clouds and time increase/decrease icons all do this. Adding or reordering animation IDs would quietly move these sprites to the wrong cells or change how many frames play. Sheet positions and frame counts should be stated directly, so the art stays where it is today no matter how the animation IDs change.

In the PreLoad setup, most InitAnimData calls pass plain sheet coordinates, such as new Point(54, 5) for ANIMS_CHUNKS_SQUASH or new Point(56, 2) for ANIMS_CHUNKS_FENCE. A handful don't. ANIMS_DUST_CLOUDS uses ANIMS_SMOKE_SNORT as its row. ANIMS_FIRE uses ANIMS_HIT_BIG_SPARK. ANIMS_AIR_SUCK uses ANIMS_BARF_CHUNKS_BIG_FLAVOR. The points row, playerIndexY, is set to ANIMS_TIME_DECREASE. ANIMS_DUST_CLOUDS_PLAYER takes its frame count from ANIMS_POINTS_PLAYER4. The time increase and decrease icons take their columns from ANIMS_POINTS_PILLBUGS and ANIMS_BARF_CHUNKS_BIG_FLAVOR.

These are indices into the animation table, not positions on levelobjs-style sheets. They probably produce the right cells today only because their numeric values happen to line up. That coupling is the actual defect: someone inserting a new animation ID shifts the numbering, and the fire effect starts reading from a different row with no compile error. It is the same pattern as the ANIMS_BACON cell size in FxChunksGeneral, where a comment had to explain that the constant "is 16". I'm fixing the same kind of thing in WallUnlockTube, WallSpaceBigBlock and YetiDean at the same time.

I'll replace each of these with the literal number the art actually sits at. That means rows 16, 20 and 15 for the three effects, row 23 for the points markers, 13 frames for the player dust clouds, and columns 14 and 15 on row 35 for the time icons. I considered adding named layout constants instead. The rest of this method, and the neighbouring classes, already write sheet coordinates as bare literals right next to the animation they describe. Introducing a separate naming scheme for just these few would be inconsistent and would invite the same confusion between ID names and layout names. Literals match the surrounding style and keep each call self-describing.

The main risk is picking a number that differs from what the constant evaluates to now, which would visibly move a sprite. Before writing each literal I need to confirm the current value of every constant being replaced. Several need extra care. ANIMS_BARF_CHUNKS_BIG_FLAVOR is used twice, once as a row and once as a column, so both spots must get the same value. ANIMS_TIME_DECREASE is referenced for playerIndexY before that animation is itself initialised, and only its numeric value matters there. The player index still starts at 12 and increments across the four player markers and the pillbug marker, so only the row changes, not the column walk.

Nothing else in this class should need editing. The ANIMS_* constants themselves stay, since they are still the keys passed as the first argument. The other classes with the same misuse are being handled alongside. A broader search of the project for animation constants passed into Point or frame-count positions is probably worth doing, since this pattern may exist in places I haven't touched yet.

A useful test loads the sprite set and asserts, for each affected animation ID, the source cell origin and frame count that results. For example, dust clouds should start at column 0 on row 16, and the player dust clouds should have 13 frames starting at (51, 36). Those expected values should be captured before the edit so the test proves nothing moved. The assertion should compare against fixed numbers, not the constants, so that a later reordering of animation IDs leaves it passing.